When the program ends, log entries still waiting in the queue are lost because the log file is closed without writing them. Those last entries are often the most useful, so they should reach the file before it closes. Tests that shut logging down must also leave it usable for later tests.

Today, when the test fixture starts, it resets the settings inside `Run`. It then points `LogFile` at `Logging.LogFilePath` in a fresh folder from `NewFolder()` and logs "Tests started.". That happens once per run. The fix to `Logging`'s dispose now drains `logQueue` under the lock before closing the file. I want a test that logs a unique entry, calls `Logging.Dispose()`, and finds the entry in the closed file. The problem is that after that, the static logger stays disposed and every later test loses its log.

So I move the startup steps into a public static `StartLogging` that tests can call again. It clears the private static `_logging` field by reflection, probably so the next `Log` call builds a new instance, and it logs into a new folder so the old file is not reused. I use reflection rather than adding a public reset to `Logging`, which keeps that test-only hook out of the product API. Clearing the field on the first start, before any logger exists, should be harmless. It still needs a look whether this file already imports `System.Reflection` for `BindingFlags`. The new test calls `StartLogging` at its end, inside the same lambda that holds the rest of its body.